The tests for mounting network shares only use a plain server name like "server". Names that contain hyphens or digits, such as build machines, are never checked. The test should also cover those names, and it should confirm that each new mount takes the next free mount point index.

Right now the mount test calls Network.MountNetworkShare twice. The first call expects \Network\mountPoint plus the free index, and the second expects the next index with the share's subpath \a\b appended. Both calls use the host "server". If the code that splits the UNC path or builds the mount point mishandles hyphens or digits in the host, nothing would catch it. I want the second call to use a hyphenated name with a digit, "srv-1", while still expecting the \a\b tail. I also want a third mount of \\build-01\drop, which has no subpath and should map to mountPoint free + 2. That also checks that indices keep counting up past two mounts.

The finally block cleans up each mount directory by index, so it needs a third Directory.Delete for free + 2. Otherwise the test leaves a directory behind and later runs pick a different free index. I'm extending this existing test rather than writing a new one because the free-index bookkeeping and cleanup are already set up here.